In the ImportConnector scripting loader, the method that compiles a re-route script keeps the compiled result in a local still named `docScript`, as if it were a document script. That name misleads anyone reading or maintaining the loader. The local should be named for the re-route script it actually holds.

The method reads the source file at `path` and takes the directory as `docPath`. It asks a `CSharpC` compiler for an `IReRouteScript` through `GetReRouteScriptInterface`. If the result is null, it loops over `compiler.CompileErrors` and returns null; otherwise it returns the interface. The local holding that interface is called `docScript`, probably left over from copying a neighbouring document-script loader. It is only a naming problem. Renaming it to `reRouteScript` makes the null check and the return line up with the interface type and the compiler call.

I am leaving `docPath` alone because it really is the directory passed to the compiler, and renaming it is a separate question. Behaviour stays the same: the same compile call, the same error loop, the same null return. No test is needed beyond the build still compiling. Other files are being touched in the same effort, and those still need checking for similar leftover names.